Long raster bands lose values when they are written from doubles. Both the per-pixel double setter and the clamped conversion round through an int, so any result outside the int range is cut short. Long bands should keep their full 64-bit range on these paths.

In this long band, SetDouble and ClampToPixelType both pass the value through Round.Int before storing it as a long. The clamp bounds come from Info.PossibleMinValue and PossibleMaxValue, which for a long band can be much wider than an int. So a correctly clamped double still goes through an int, and large pixel values can't survive. The fix is to round with Round.Long on these two paths. Widening the int result afterward does not help, because the range is already lost by then.

The sibling long band types, the simple and the cached one, use the same pattern and need the same fix. The cached type's doc comments claim the int limit for doubles and should be reworded. Float inputs and the unclamped ToPixelType in the cached type still use Round.Int and probably need a separate look. The no-data check after rounding stays as it is. Tests should set a double above the int maximum and read the same long back, and check that a clamped value which rounds onto NoDataValue is still replaced by the fallback value.